In the speed section of DortanorFPS, the names of the tap-handling state are cryptic. A reader cannot tell what they hold. `speedTime` sounds like a playback speed setting but actually stores when the last tap happened. `t1` and `vc2` say nothing about the touch or the tap position. Rename them so the multi-tap toggle logic reads clearly, with no change in behaviour.

The update loop takes the single touch when `Input.touchCount == 1` and its phase is `Began`, and passes its position to `UpdateTouch`. That method compares `Time.realtimeSinceStartup` against a stored timestamp. If more than 0.5 seconds have passed, it only records the new time and returns. Otherwise it records the time and checks whether the position falls in the top-left area, twice the label size based on `labRec`. If so, it bumps `touchNum`. The timestamp field is called `speedTime` only because it sits in the Speed region next to `speedArr` and `speedBln`. It has nothing to do with speed, so I'm renaming it `lastTapTime`. `t1` becomes `touch` and `vc2` becomes `tapPos`.

This is a pure rename, so the 0.5f threshold, the area comparison and the `touchNum` handling stay exactly as they are. The existing comments already describe the logic, so I leave them. `speedTime` is a private field. I still need to check that nothing else in the class, such as `InitSpeed` or the GUI drawing code, reads it, and update any use I find so it still compiles. A test would only need to confirm the behaviour is unchanged: five quick taps in the area toggle the buttons, and a gap over half a second restarts the count.